The export-method enum members are named inconsistently: some are named after the converter or file format (SELLO, TXT_SELLO_DO_PEKAES, USTAW_MZK_P), some after the carrier, and casing and spelling vary. Consistent, carrier-based names are wanted, so that the code is readable and it is clear which carrier and variant produced a label.

In this WFMAG-to-Allegro-InPost converter, the branches that build a ListInPostPaczkomatyAllegro and a ListInPostShipXKurierAllegro are selected by comparing metoda with Inpost_Shipx_Pacza_Allegro and Inpost_Shipx_Kurier_Allegro. The Sello converter probably selects the same two request types through differently named members, INPostPaczkomatyAllegro and INPostKurierAllegro. The enum is being renamed to one scheme: the ShipX Allegro parcel-locker and courier variants become InPostShipXAllegroPaczkomaty and InPostShipXAllegroKurier. So I point these two comparisons at the new names.

I rename rather than add aliases. Duplicate names for one meaning are the problem here. Renaming also makes the compiler flag every stale reference across the converters. The Sello, DPD, UPS, PWR, JAS, Pekaes and other converters need the same update. What needs a look is persistence: if MetodaEksportu is stored or serialized by name, say in settings or saved labels, old values may stop resolving, so I check whether numeric values are stored. A test should check that each method still maps to the same request type, with the same Usluga where one is set.